The UDP client that carries Praxis messages between XP units has no automated tests, so regressions in sending, receiving and splitting large message lists go unnoticed. I want loopback tests for it. The MelbeTra message tests should cover only MelbeTra and CAN frames; a stray test of generic byte-list readers doesn't belong there.

Besides its CAN frame round-trip checks, the MelbeTra test file holds ReadersTakeBytesOffTheFrontAndThrowWhenTooFew. That test exercises the MegaGuard.Global list extensions: ToUInt16 with the big-endian flag, ToUInt16 without it, an ArgumentException when too few bytes remain, and ToByte. It is the only reason the file imports MegaGuard.Global, System and System.Collections.Generic. I take it out and drop those imports, keeping System.Linq and Xunit. Those readers should keep their coverage among tests that already depend on MegaGuard.Global, such as the UDP tests, so I still need to make sure that happens.

The new client tests set MGNetwork.Prefix to "127.0.0" so MGAddress values resolve to loopback. Each test uses its own port so parallel runs don't collide. For a single message they should pin down that Send returns 20 bytes and that SendAsync returns true. They should also check the sender's MGAddress and UnitID and that the TransactionID goes from 0 to 1. For a 400-message list, every datagram must stay within MAX_PRX_PAYLOAD minus 5 and the values must arrive in order. Waits use a timeout so a lost datagram fails the test instead of hanging it.